The shorthand overloads of our message box helper's Show and Ask methods always preselect the first button, even though the helper already has shared defaults for things like the button set and the icon. If a default button is configured for the helper, these shorter calls ignore it. Only callers who use the longest overload and pass the default button themselves get a different preselection. I want every shorthand overload to follow the helper's configured default button, the way they already follow its other defaults. When nothing is configured, dialogs should still preselect the first button.

Every shorthand overload of Show and Ask fills in its missing arguments and forwards to the full overload. The button set and icon come from the shared static defaults: _defaultButtonOption and _defaultIcon for Show, and _defaultQuestionButtonOption and _defaultQuestionIcon for Ask. The default-button argument is the exception. Each of these calls passes the literal MessageBoxDefaultButton.Button1. That covers the Show overloads that take message, title, buttons or icon, and the five plain Ask overloads. It also covers the two Ask overloads that take custom button texts. Those forward to the ten-argument Ask, one with _defaultQuestionButtonOption and one with MessageBoxButtons.YesNoCancel.

That hard-coded value is the cause. Nothing in these overloads reads a configurable default button. Even if the class holds one, only a caller who supplies defaultButton explicitly gets a different preselection. This is inconsistent with the other defaults, and it is a real usability issue for questions where a destructive choice sits in the first position.

The fix is to replace each hard-coded Button1 in the forwarding calls with a reference to _defaultSelectedButton, so all the shorthand paths read one shared value. I considered turning the overload chains into a single method with optional parameters. That would change the public signatures and could break binary compatibility for callers. It is also a much larger edit than this problem needs. Leaving the literal in place and fixing only some overloads would keep the inconsistency. Reading the field in the forwarding calls matches how _defaultIcon and the button-option defaults already work. The full overloads that take an explicit MessageBoxDefaultButton stay as they are, so an explicit argument always wins.

Before relying on this I still need to check the declaration of _defaultSelectedButton. It should be a static MessageBoxDefaultButton, and it should start as MessageBoxDefaultButton.Button1, so that current callers see no change unless someone configures it. I also need to see how it gets set, whether through a public property or a setter method like the ones the other defaults may have, if any. If it is missing or not exposed, the same file needs that, and it should follow the pattern of the neighboring defaults.

There are edge cases. One shared default now applies to dialogs with different button counts. For example, Button3 makes sense for YesNoCancel but not for a dialog whose only button is OK. I need to look at how the full Show and Ask overloads handle a default index beyond the number of buttons. The standard Windows message box falls back to the first button in that case, but a custom form might throw or focus nothing. The same concern applies to the custom-text Ask overload when button3Text is empty. Also, Show and Ask share this single field, while icons and button sets have separate question defaults. That is probably acceptable, but the difference is worth keeping in mind.

Tests should pin down three things. First, with the default untouched, each shorthand overload still preselects the first button. Second, after the default is changed, every shorthand Show and Ask overload, including both custom-text Ask variants, passes the new value through. Third, passing defaultButton explicitly still overrides the configured default. It would also help to restore the default after each test, because the field is static and state would otherwise leak between tests.